Two local variables in the controller code have vague names, and that makes the logic harder to follow. In the XIM Nexus detection, the collection of Bluetooth devices is just called `list`. In the gyroscope calibration check, the stored per-controller auto-calibration flag is called `serviceValue`, so the reader has to work out what its true and false values mean. Please rename both so their purpose is clear at a glance. Behaviour, log output and the settings read must stay exactly as they are.

The XIM Nexus check asks XBServiceCommunicator for the Bluetooth device info list. If the list is non-empty, it looks for an entry whose Address matches the controller id masked to its low 48 bits and whose lowercased Name contains "xim nexus". Calling that result `list` says nothing about its contents, so I want `bluetoothDevices`. The calibration check reads `IsAutoCalibration` under `Calibration\{ControllerId}` with a default of true. It returns early when `SensorsInfo.IsGyroscopeManualCalibration` equals the negation of that value. Otherwise it builds the expected and actual mode strings for tracing. The name `serviceValue` is misleading because the value comes from Settings, not from the service, and it hides the fact that true means auto. `isAutoCalibration` follows the usual boolean naming and makes the comparison `IsGyroscopeManualCalibration == !isAutoCalibration` read as plain intent.

I am keeping the change to pure renames. I could also simplify expressions, for example deriving `expectedMode` differently, but that would mix a refactor into what should be a zero-risk readability change. Every use has to be renamed consistently: the `Count` check, the `Exists` call, the equality test and the ternary for `expectedMode`. The existing double space before the `=` in the device-list declaration is untouched formatting, and I will leave it alone. I should also check that neither new name collides with a field or another local in these methods, since a shadowed name would compile but quietly change which value is used.

No behaviour changes, so existing tests should pass unchanged. If tests exist for these paths, they should confirm two things. A device named with "XIM Nexus" whose address matches the masked id is still detected. A mismatch between the stored auto flag and the manual calibration flag still produces the same two trace lines with the same "Auto"/"Manual" wording.